The ONVIF test suite only checks basic PTZ behaviour with default speeds. Several user-facing paths have no tests: pan/tilt and zoom honouring the speeds configured for a particular camera, the settings dialog's "Автонастройка" and "Сохранить" flow, and the settings view writing GPIO input and relay pins back to the camera. Because these touch video quality, network settings and relays, a silent regression could leave a camera misconfigured or the player pointed at the wrong address. I want tests that exercise each of these end to end against the simulated camera, with no real server.

The helper `FilledManager` always builds an `OnvifCameraManager` with `null` where the PTZ velocity settings go. So every PTZ test runs with default speeds, and nothing checks that a camera's own pan and zoom velocities scale the commands. My first step is an optional `PTZVelocitySettings speeds` parameter, passed straight into the constructor. Existing callers keep passing `null` by default and behave as before.

Building `PTZVelocitySettings` and `OnvifCameraSettingsViewModel` needs an `IPКамера`, and that normally talks to a settings server through a `ПередатчикКомманды` chain. I don't want a server in these tests. The paths under test probably only read and write settings through the transmitter. So I'll subclass `ПередатчикКомманды` as a dictionary-backed terminal: `получитьНастройку` returns the stored value with quotes trimmed, or the default, and `изменитьНастройкуInternal` stores `valueToSet`. Both lock the dictionary, because saves likely happen off the test thread. To get an `IPКамера` without running its constructor, I'll use `FormatterServices.GetUninitializedObject` and set the private `передатчик` field by reflection. This is brittle if that field is renamed, but it is far lighter than standing up the real chain. I'll still need to confirm that `OnvifPTZPanVelocity`, `OnvifPTZZoomVelocity` and the GPIO pin counts go only through `передатчик`.

For speeds, I set pan velocity 40 and zoom velocity 50, then send numpad 9 at 50%. I expect 0.2 on both pan and tilt, so tilt probably scales by the pan velocity too, and zoom at 0. Then a zoom command at 100% should give zoom 0.5, with pan and tilt back at 0. That pins down both the multiplication and the axis mapping.

For the dialog, I start the simulated camera at 640x360, 10 fps, and set the device manager's `RTSPPort` to 8554. Autotune should pick 1920x1080, 30 fps, GOV length 30, quality 75 and bitrate 3*1920-500. The save handler is a private `SaveButton_Click` on a WinForms wrapper. Invoking it by reflection on the test thread, inside a `using`, avoids needing a message loop. Its result arrives through a callback, so I capture it in a `TaskCompletionSource` and wait up to 20 seconds. The callback should receive 192.168.0.90, RTSP 8554 and HTTP 80. The camera's RTSP port should become 8554, and the log should contain "успешно сохранены". The reboot the camera requests after network changes happens asynchronously, so I'll add a small `Ждать` helper that polls a condition until a 20-second deadline and then asserts it. That keeps the test from being flaky.

For pins, I seed `video.input.[0].gpio.numinpins` with "1". The view model should offer relay counts 0, 1, 2 and show one pin, `input0`. Setting `RelaysCount` to 2 should add `relay0` and `relay1`. I'll set the input idle state to `Замкнут` and the first relay's delay to 60, then execute `SetGPIOAction`. I then wait until the stored `numoutpins` reads "2". The camera should then hold "closed" for `input0` and ("Bistable", "PT60S", "open") for `relay0`, and the input count should remain "1". That checks both the ONVIF calls and the local settings write-back.

The new usings for reflection, serialization and the two dialog namespaces are all that's needed. No production code changes, as long as the simulated camera already exposes the properties these assertions read, such as `RebootCount`, `InputIdleStates`, `RelaySettings`, `RtspPort` and `GovLength`. I need to verify that.